Each holder class in App.Holders carries a second method with a short, unclear name (pun, prp, por, oie) that does the same thing as its readable sibling. The duplicates clutter the code and confuse readers about which one to call. Callers should use the descriptively named methods only.

In these holder classes four methods appear twice. GetUserName and prp both return PellaLio.Data.AdminLogin.UserName. The user-code accessor is paired with pun and the user-unit accessor with por, both reading AdminLogin. ShowError and oie both forward to PellaLio.DataProvider1.Error_LOG. The twins have identical bodies, so keeping two names for one behaviour only invites inconsistent call sites. I am dropping the cryptic copies and keeping the readable names. I am not adding aliases or forwarding shims, because an alias would keep the second name alive.

The same cleanup runs through the sibling holder files: mxu, mrq, mpa, mys and the rest go too. The em class's mpa becomes GetDataTable, and its comment still mentions SingletonHolder446.mpa, so that comment probably needs updating. Any callers still using pun, prp, por or oie have to switch to the kept names. I need to search the project for them, forms like frmbaocao_quay_cas_time in particular. The build is the real check here. A test only needs to confirm that the kept methods still return the AdminLogin values and still log through Error_LOG.